Saving an application currently resets its apply result to "New" on every save, even when the user only edits it. That should happen only on the action meant for it. Saving can also leave stale entries in the balance link table.

When the dataset values are filled in, the final branch runs as a bare else. On every path that does not match the earlier condition, it sets ApplyResultID to "New" and stamps ProcessID. A plain save falls into that branch, so it quietly resets the application's result. I want that reset to happen only when the isCealer flag is "yes". Save clears isCealer to "" right before calling SetDataSetValue, so an ordinary save leaves the result alone. I still need to check where isCealer gets set to "yes", and whether a later save could pick up a stale value.

The balance rebuild has a second problem. It loops forward over dsApplyBalance rows and calls Delete on each one that is not already Deleted. A row in the Added state is removed from the collection outright, which shifts the later rows down and makes the forward index skip one. Looping from Count - 1 down to 0 fixes this and keeps the Deleted-state check. A test should cover a save on an unchanged application, confirming ApplyResultID is kept, and a rebuild with several newly added balance rows, confirming none are left behind.